Several lifecycle overrides in the GES entity classes store the result of the base call in a temporary `myResult` only to return it on the next line. This is noise that makes the hooks harder to read. The hooks should return the base result directly, with no change in behaviour.

In this class, OnBeforeCreate, OnBeforeUpdate and OnAfterUpdate each do their own work first. That means CalcolaImportiDerivati in the two "before" hooks and a check that may throw ErrorMessageException in OnAfterUpdate. Each hook then calls the matching base method, stores the bool in a local `myResult`, and returns it. The local is never read anywhere else. Returning the base call directly keeps the same order of evaluation. The out parameter theErrorMessage and the ref parameter theNeedReload are still passed through unchanged, and the surrounding try/catch still wraps the call. So the methods behave exactly as before.

A sibling GES class has the same pattern across its create, update and delete hooks, and I'll clean it up the same way so the module stays consistent. I'll also inline a couple of one-use array temporaries in the CNT classes. I'm leaving the catch blocks alone. Nothing new needs a test. Existing tests that check the base hook's bool result and error message still come through should keep passing.